Online hosting through Steam has no end-to-end coverage of the lobby browser. We need a check that a freshly hosted lobby appears in the list with the right name, host, map, state, player count, capacity and protocol version. We also need a check that joining a lobby that has since been closed fails cleanly with a visible message and does not leave the client half-connected.

The existing test cases check what joiners see on screen, such as the map tag and the player count, but nothing pins down the data a Steam lobby advertises. Nothing checks what happens when an invite points at a lobby that no longer exists. I'll add a test that hosts through the PLAY → ONLINE → HOST GAME → CREATE LOBBY path. It waits until the session is online, not LAN, and has exactly one player. Then it queries lobbies and asserts a single row with Name, Host, Map, State, Players, Max and Version matching, with Version equal to ValsaVanPlugin.ProtocolVersion. Comparing them as one tuple gives one readable failure message.

The test then keeps the lobby id, closes the lobby, and calls OnlineMenu.JoinFromInvite with that stale id. It expects "The lobby could not be joined" on screen and Online still false, which covers the invite path rather than the browser. Alongside this, the load path sets an ExpectMenu flag around GameManager.StartLevel. I'm dropping that toggle there, and I still need to check what else reads ExpectMenu before I rely on the change.